The block in ScriptFocusLock that launches FocusLock.exe uses names that don't fit. The path is called myExePath, though it is not this program's executable, and the process is called foo. Rename them so the launch code says what it does and is easier to maintain.

The code takes the directory of the executing assembly, combines it with "FocusLock.exe", builds a System.Diagnostics.Process and starts it. It then sleeps for 5000 ms so that the launched application can begin listening before the client connects. The logic is fine. The problem is the naming: myExePath suggests the current executable but ends up pointing at FocusLock.exe, and foo is a placeholder that says nothing. I'll rename them to focusLockPath and focusLockProcess.

The behaviour must stay exactly the same. The path construction, the Start call, the sleep and the surrounding try all remain as they are. Both variables are locals declared inside this try block, so the rename stays within it and nothing elsewhere in the file needs to change. I'm leaving larger refactors, such as using Process.Start directly, for another time. No new test is needed beyond confirming that FocusLock.exe still launches from the assembly's directory.